The model cmdlets such as Initialize-VcenterAuthorizationPrivilegesIterationSpec declare their Initialize verb through a verb group that has no Initialize member, so the SDK module will not compile. It should build again, and every command should keep its exact Initialize-<Noun> name.

The Cmdlet attribute on these classes passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, the Initialize verb is defined on VerbsData, not VerbsCommon, so the attribute refers to a member that does not exist. That stops the build for every Initialize cmdlet, and the same pattern appears across many of the model files. I could pass the literal string "Initialize" instead. But the attributes already use the SDK verb constants, and keeping to them keeps the approved-verb list the single source of the verb. So I will point each one at VerbsData.Initialize.

The constant's value is still "Initialize". Command names, parameter sets, ConfirmImpact, OutputType and existing Alias entries such as Initialize-ApplianceNtpSetRequest should therefore stay the same. I still need to search the whole project for any remaining VerbsCommon.Initialize, since more files than these probably use it. A test should check that the project compiles and that the module imports without unapproved-verb warnings. It should also check that Get-Command still resolves names like Initialize-VcenterAuthorizationPrivilegesIterationSpec and Initialize-NtpTestRequestBody, with the verb reported as Initialize.